When the file layout tree refreshes after a burst of editor events, an exception in the fill escapes the background thread, and an unhandled thread exception can take down the host. A failed refresh should just end quietly, the same way the other fill thread already behaves.

Today DelayedFillTree starts a thread per event. That thread, DelayedFillTreeThread, sleeps 50 ms and then calls FillTree directly. The lock in FillTree serializes these threads, but nothing catches an exception thrown from FillTree. On a worker thread, an unhandled exception probably terminates the process, which means Visual Studio itself. The fill can plausibly fail, for example when the document or code model changes while a delayed fill is pending. The summary comment says nothing about failures, and I want this thread to follow the same rule as FileLayoutThread. So I wrap the FillTree call in a try/catch that catches Exception and ignores it, and I note in the summary comment that a failed fill ends only its thread.

I am not changing FillTree itself. Catching inside FillTree would also affect the callers that run on the UI thread, where an error should still be seen. A lost refresh is harmless, because the next event queues another fill. A test should pin down that the tree fills, refreshes and keeps its expanded nodes across several quick events, and that the host keeps running.